The test driver that feeds a virtual gamepad into the game keeps controls no test uses: buttons such as Y, the left-stick click and the shoulder buttons, plus a way to push the analog stick. This unused surface makes the helper harder to read and to keep in step with the game's real input. Trim the driver down to the inputs the tests actually press.

GameDriver attaches a virtual SDL joystick and lets tests hold, release and press buttons through the Pad enum, whose values are raw SDL button indices. It also imports SDL_JoystickSetVirtualAxis and offers a Stick helper that sets axes 0 and 1 on the game thread and then waits three frames. The enum lists Y, LeftStick, LB and RB as well. I believe the tests only drive A, B, X, Back, Start and the d-pad, so I am dropping the extra enum members, Stick, and the axis import together. I'll grep the test project for every use of Pad and Stick before I do, because anything still calling them will fail to build.

The remaining members keep their current numbers (A = 0 through Right = 14, with gaps), so the buttons that are left still map to the same SDL indices and behave as before. I'm not changing the numbers of the axes, buttons or hats the joystick is attached with. That way the device the game sees stays the same, and only the helper's surface shrinks. Any test that relied on analog movement would have to use the d-pad directions instead. After the trim, a full test run should still pass with no behaviour change.